When this measurement setup runs for the X20 processors, soundbars and STR models, the context it hands back is a generic base context. Code that expects the family's own context then has nothing to read: the X20 XML, similar-profile handling and upload. It should return a properly initialised X20 context.

Right now the setup method builds a fresh, empty setupCommands list and replaces whatever context the caller passed in with a plain base_measurmeent_context. The X20 XML, similar-profile and upload paths read X20-specific fields. Those are the amp and height selections, plus a per-profile "same as" entry. With a base context they probably fail a cast or see nothing. The existing comment already says the context is always replaced, so the fix belongs here. Patching every reader to cope with a base context would be the wrong place.

So I build an MrxX20MeasurementContext instead. The back-amp, height-2-amp, height-1 and height-2 selections are all set to NA, since this setup chooses none. I also walk getCaps().profiles and set each profile's entry to null, so each profile measures itself rather than copying another. The readers still need a look to confirm null means exactly that. A test should check that the returned context is the X20 type, that all four selections are NA, and that every profile from the caps maps to null.